The shared enums in RegisterVACommon.E are becoming plain namespace types instead of members of a static class. The Visma model code in the Excel pad should compile against that and stop depending on mediator and notes-view namespaces it does not use.

Right now this file pulls in the enums with `using static RegisterVACommon.E;`. That only compiles while E is a type. The new article-name and article-accounting models already import RegisterVACommon.E as an ordinary namespace and use MessageType, ExcelPadAddUpdateAction and ExcelPadRegistrys unqualified. So this file has to switch to a plain `using RegisterVACommon.E;` or it breaks once E is a namespace. I could keep an alias like `using E = RegisterVACommon.E;` and prefix every use, but a sibling model file is dropping exactly that alias, so a plain import keeps things consistent.

While I'm in the using block, I'll drop BELNOLIO.Helpers.Mediator and BELNOLIOCommonViews.Views.Notes.Models, which this model doesn't need. I still have to confirm nothing in the file uses them. I also need to check that none of the now-unqualified enum names clash with a type of the same name in BELNOLIO.Adk.Models or the other imported namespaces. The mediator file and any other `E.`-qualified or `using static` call sites need the same edit. A test should pin down that the solution builds and that save results still carry the same message types and actions.